The doc comments across the Unify service point to sources by partial-file names such as "UnifyWcf.5.cs" and "UnifyWcf.16.cs", or by helper and part labels. Nobody can resolve these names, so they should point to the UnifyWcf operations that use each helper. That lets a reader find the caller.

Right now the summary of SearchDeleteQueueByHierarchyId says it serves "UnifyWcf.5.cs SearchReIndex with clearFulltextTables". GetSearchFormInfos cites "UnifyWcf.16.cs". Neither reference leads anywhere a reader can search. The fix is to name the member: UnifyWcf.SearchRequestReIndex for the queue delete and UnifyWcf.ListSearchFormInfos for the search forms. A member name survives a reshuffle of files, and a file number does not. Only the comments change. The method bodies and signatures stay as they are, including the overload that passes a null transaction.

The same cleanup runs through the other files. Where one operation is the clear caller, I name it, as with JobQueue_Add, EnrichUserNames and ServiceVersionCheck. Where a helper serves many callers, I drop the reference or describe the callers in words rather than listing them. Mentions like "helper unify4" and "part 014" go as well. Nothing here can be tested. Before finishing I still need to check that each named operation exists under that name, and search the project for leftover numbered file references.